Two problems come up in online play. First, when a player disconnects and their actor is already gone, the server returns early without cleaning up. It leaves a stale player entry, never resets the round when the last player leaves, and skips the base disconnect handling. Second, a Steam invite received inside the game wrongly runs the command-line lobby-join path. Both should behave correctly.

In the disconnect handler, the code looks up the player's RRActor in OnlineMultiplayerController.Instance.dictionaryOfPlayersAndTheirNetworkInstanceIDs by netId. If that actor is null, it simply returns. The dictionary entry stays behind, so the player count can stay above zero. The round is then never reset through ResetRoundBecauseEveryoneLeft, and base.OnServerDisconnect(conn) is never called for that connection. I'll keep the early return but do the essential cleanup first: remove the netId entry, reset the round if GetCurrentNumberOfPlayers() now returns 0, then call the base disconnect. I'm not reworking the whole handler, because the non-null path presumably does actor-specific work that can't apply here. This assumes GetCurrentNumberOfPlayers counts from that dictionary, which still needs a look. A test should disconnect the last player with a null actor and check that the entry is gone and the round resets.

In the startup branch, the condition fires for either comingFromInvite or MainMenuFindServerPopup.recievedSteamInvite. The body, though, reads arguments[2] and joins lobbyFromCmd, which only make sense for a command-line invite. I'll guard that body with comingFromInvite alone. The flag reset stays outside the guard, and an in-game invite still stops the else-if online branch from running.